Choosing the first Oort base crashes when a user is logged in but has no entry in the diplomacy relationship map, because looking up their name throws. The selection should then skip the shown-base preference and carry on with the normal flow instead of failing.

In getFirstBase, when AppUtils.isExistCurrentUser is true, the code indexes model.relationshipMap with PlayerModel.CurrPlayer.Name and asks the result for baseById(BaseView2.ShownBase.Id). The comment already admits that this indexer throws when the current user has no entry. A logged-in player with no relationship data yet reaches that path, so the method throws instead of returning a base. The fix is to also require relationshipMap.ContainsKey for the player's name before that block runs. Then the priority lookup for the shown base happens only when it can succeed, and otherwise control falls through to the code after the block.

I could wrap the lookup in a try/catch. But a key check states the intent more plainly and avoids using exceptions for an ordinary case. A TryGetValue would avoid the double lookup, but the gain is small here. I only need to update the comment to match.

A test should cover a current user with no map entry and check that no exception is thrown and that a base still comes from the fallback path. It should also check that a user with an entry still gets the shown base first. Whether BaseView2.ShownBase can itself be null still needs a look.